Several test classes repeat the same three taps to open Job In from the dashboard and pick a customer: "Job:", "Search Customer", then the customer name. The suites should share one step for this, so the tests stay short and a change to that navigation is made in one place. The class summaries should also drop their stale "Issue N" labels.

In ExpenseTests, the receipt-photo test signs in and then taps "Job:", "Search Customer" and "Acme Corp" before searching for the job. JobInTests and CustomerJobTests spell out the same sequence several times. The shared TestPhone fixture is the natural home for it, next to SignIn, as JobInAt(customer). It should do exactly those three taps, so every test sees the same behaviour as before. I prefer this over a private static helper in each class, like the existing ClockInAtAcme in JobInTests. Per-class helpers would keep the duplication and hard-code one customer, and CustomerJobTests also needs "Globex Inc".

Here the only edits are the call site and the summary text. The steps after it stay unchanged: the "Search Job" tap, picking "HVAC maintenance", and "Save". If the expense test still passes with its photo and vendor assertions as they are, the swap changed nothing. The other suites get the same replacement. Their summaries also lose the "Issue N:" prefix, for consistency.